The mall goods list shows the wrong price for discounted items. The number is far too large, as if the discount percentage were multiplied in without being scaled down. Discounted goods should show the actual reduced price as a whole number, so players see what they will pay.

When `IsDiscount(good)` is true, `MallGoodElement` shows `price * good.Discount`, where `price` is the first entry of `listTimerOrCountData`. `Discount` is probably stored as an integer percentage, so a price of 100 at 80 shows as 8000 instead of 80. I need to divide by 100. I don't want plain integer division, because it silently truncates and can undercharge, and I don't want float math, because its precision errors could tip a round-up to the wrong value. So I compute in decimal (`/ 100m`), take `System.Math.Ceiling` so any fractional result rounds up to the next whole unit, and cast back to `int` for display. For example, 99 at 85 gives 84.15, which shows as 85.

The non-discount branch and the empty-list fallback to 0 stay as they are. Whatever calculates the real charge for discounted goods should probably use the same scaling and rounding, or the shown price and the charged price will differ. That still needs a look. A test should cover three cases: an exact division (100 at 80 shows 80), a fractional result that rounds up (99 at 85 shows 85), and a discount of 100 that leaves the price unchanged.